Spawning code across the game scripts still casts the result of Instantiate to its own type, with "as GameObject" or "(GameObject)". The generic Instantiate already returns the prefab's type, so these casts are noise. Remove them so the spawning code reads cleanly and consistently.

In GameManager the arrow pointer is spawned in two places: once when the first turn is set up, and again when the turn passes to the next worm (guarded by the null check on wormTurn). Both calls pass arrowPointerPrefab to Instantiate and then add "as GameObject". Since Unity's Instantiate is generic and gives back the same type as its original, the result is probably already a GameObject, which would make the cast redundant. Dropping it leaves the behaviour the same: the pointer is still placed arrowPointerHeight above the worm and its PointerArrow target is still set. One thing to confirm is that arrowPointerPrefab is declared as a GameObject; if it is, currentArrowPointer keeps the same type without the cast.

I'm doing the same cleanup in the other scripts that follow this pattern. In Bullet, Weapon and Worm I drop the (GameObject) casts. In MultiplayerPanel the "as MultiplayerPanel" goes away and Instance is assigned directly. In SmoothFollow I drop a (Vector2) cast on Input.mousePosition, which relies on the implicit Vector3-to-Vector2 conversion. None of this should change behaviour. The checks are that everything compiles and that spawning the pointer, bullets, explosions and damage text works as before.